The animation sheet's build and lookup code uses opaque local names. Loop bounds are all called `num`, and the per-mode sheet is `CModeSheet2`, which looks like a type name with a digit stuck on. That makes the nested mode, state-key and audio-fallback logic harder to read and review than it needs to be. The same pattern shows up in the combine and attack-list builders. Rename these locals so each one says what it holds: the mode count, the mode sheet, the audio count, the speed count. Behaviour must not change at all: same iteration, same null checks, same audio fallback.

The build method loops over `m2Animation.Modes` only when that array is non-null and non-empty. For each entry it creates a new `CModeSheet`, calls `Build` on it and walks its `StateKeys`. When a key's `AnimationName` already has an `AnimationAudio` with a non-empty `AudioName`, that sound is kept. Otherwise the code calls `GetCommonAnimationAudio` with the animation's name. If that returns a non-empty string, it attaches a fresh `AudioSheet` and loads it. The sheet then goes into `Modes[i]`. The two lookup methods for audio and speed scan `m2Animation.AnimationAudio` and `m2Animation.AnimationSpeed` for a matching `AnimationName`. All three use a local `num` for the array length.

The problem is readability, not correctness. `num` says nothing about what it counts. `CModeSheet2` starts with an uppercase letter like the type it holds, so at a glance it reads like a static member access on a type rather than a local. With the expression repeated through four levels of nesting, that makes the fallback path noticeably harder to follow.

I'm choosing plain renames: `modeCount`, `modeSheet`, `audioCount`, `speedCount`. Each loop's bound gets its own name, so the three methods no longer share an identifier that means different things in each. A deeper restructure is tempting, like pulling `modeSheet.StateKeys[j].AnimationName` into its own local or using early `continue`s. I'm holding back because this is meant to be a zero-risk naming pass. Mixing in control-flow changes would make it harder to confirm nothing moved. The odd member spelling `AnimaitonName` belongs to another type, so it stays as is. Renaming it would reach beyond this file's locals.

Edge cases matter only in that they must stay unchanged. A null or empty `Modes` still leaves `Modes` null. A null `StateKeys` on a built sheet still skips the inner loop. A key with a null `AnimationName` is still ignored. An empty common-audio result still leaves `AnimationAudio` untouched. The renames don't touch any comparison, bound or condition. Each new name is scoped the same way as the old one, so nothing collides with fields. I'll double-check that `modeSheet` doesn't shadow a member of this class.

The same cleanup applies to the sibling builders. The two combine loops over `m2CombineList.EquipCombine` get `combineCount`. The attack-list builder gets `attackCount`, and its local `CAttackListSheetEntry`, which has exactly the type's name, becomes `entry`. That keeps the naming consistent across the builders. Since this is a pure rename, a test should pin behaviour rather than names. Build from data with several modes, where some state keys carry their own audio and some rely on a common lookup that either finds a sound or doesn't. Then assert that each key's resulting `AnimationAudio` is the same before and after the rename, and that the audio and speed lookups return the same entries for matching and non-matching names.